The truck page can start a load but has no way to start an unload. Drivers need to begin unloading a truck from the same page, with the same connectivity check and action locking that loading already uses. When there is no network, they should get a clear message and the action should unlock. Right now, coming back from the load or unload pages can also leave the truck page without a current truck. Returning should restore that page's truck, and any flags set before inventory retrieval should survive when the truck is reloaded.

Right now the view model exposes the load and orders commands. The shared _Continue path shows a "Retrieving …" loading dialog and then awaits TrucksManager.RetrieveTruckData for CurrentTruck.Instance.TruckId. I want an unload command that mirrors the load flow. It checks ActionLockCoordinator.CanActionExecute on its own action URI and records its name in mTruckLoadUnloadCommandName. When Connectivity.IsConnected holds, it sets TruckLoadUnloadType to New, clears IsBeingLoaded and sets IsBeingUnloaded, then calls _Continue without awaiting. When offline, it sends the OK alert about the network and calls UnlockActionWithDelay, so the button isn't left locked.

The flags are a problem. The retrieval replaces CurrentTruck.Instance with the stored truck. So IsBeingUnloaded and the load type, which are set in memory just before _Continue, would be lost. I'll save CurrentTruck.Instance through TruckDataAccess.Save right before the retrieval, so the reloaded instance still carries them. An alternative is to re-apply the flags after retrieval, but that would scatter the state across both commands. Saving first keeps a single source of truth. I still need to check that saving at this point doesn't overwrite anything the retrieval depends on.

The load and unload pages clear the current truck when they close. So on return, this page can find CurrentTruck.Instance null. In Refresh I'll call the base and then, only if it is null, reselect the truck by TruckViewModel.TruckId from storage. A non-null instance stays untouched. Other files change alongside: the inventory search now filters by ItemType, tolerates a null current order, and opens the selected item in add mode in place of the search, so its save returns it to the load page. Tests should pin down three things. Unload sets IsBeingUnloaded and clears IsBeingLoaded. Going offline unlocks the action. After retrieval, the current truck still has the unload flag, and Refresh restores a null current truck.